The family-comparison code for element contenus falls back to the literal byte 1 whenever a category family is missing. The comment says this means family 1, but nothing in the code says that 1 is the books family. The same kind of bare id appears in related services. The fallback should read as what it means, the books family, with no change in behaviour. That way readers and future edits keep the default correct.

The method builds an anonymous projection in SQL over the contenu records: its own family (IdFamille), the family of the linked fiche (IdFamilleContenu), and the linked record's fiche family (IdFamilleContenuLie). It then calls ToList and compares in memory. In two places a missing family falls back to `(byte)1`. In the SQL projection, `(byte?)…IdFamille ?? (byte)1` fills in IdFamille. After ToList, the chain `IdFamilleContenu ?? IdFamilleContenuLie ?? (byte)1` fills in the contenu side. IsSameFamille is true only for Enregistrement type elements whose family matches that fallback-resolved value. The magic number carries the meaning "family 1" only through the comment.

I'll replace both literals with the named family id, Constants.DescriptionPhysique.Famille.IdLivres. Other services in this pass do the same kind of thing. One uses Categorie.IdLivre for a missing fiche category, and another uses the TypeEntite ids in place of 4 and 5. Naming the value in one shared place is better than a per-file local constant, because these defaults need to stay consistent across the data layer. The constant has to be a byte, or implicitly convertible to one, so the `??` expressions keep their byte types. In the first projection it also has to be something EF can translate, which a constant field probably is. I still need to confirm its declared type and value, which must be 1.

Behaviour should stay identical. A test should cover three cases. A record without a category counts as books. A contenu whose own and linked categories are both missing also resolves to books. A record and contenu in the same non-default family still match as IsSameFamille.